In the Resident Vital Sign dialog, a list vital (for example a facility's SKIN vital with codes P and W) accepts any typed text and saves it, even values the med pass drop-down never offers. The entry check should refuse anything that is not one of the vital's codes, naming the vital, and still save a valid code.

Today the entry check switches on the vital's VitalEntryType. Number vitals, including each part of a two-part vital, must parse. YesNo vitals must be exactly "Y" or "N". Everything else, List included, falls through to default and returns true. So a list vital's editor accepts free text like "purple". The comment promises a refusal for the first failing vital, but list vitals fail only when empty. I'm adding a List case that passes only when the text equals the Code of one of the specification's AvailableValues. That is the same set the med pass drop-down offers, so both entry paths agree. I match codes, not display titles, because the code is what gets saved.

The empty-editor rule still applies, and ranges stay with the vital sign provider. I also need to update the summary comment. A test should add a facility list vital with the value list "P=Pink|W=Pale". Typing "purple" and saving should show "Incorrect entry for SKIN", and typing "P" should save RawResult "P".